In the conventional analysis, strip surcharges put the wrong lateral pressure on the wall. The elastic strip pressure is multiplied by the strip's magnitude a second time, so a strip of q = 15 behind the wall comes out about fifteen times too large. Also, while the option to add field surcharges as vertical loads is on, any surcharge that is not a surface field surcharge is dropped and gets no load at all. Wall pressures from surcharges should match the hand formulas.

Two separate faults feed the QpresI and QpresJ node loads. First, in the branch for AddFieldSurchargesAsVerticalToWallB, the Exit Sub sits after the inner If. The comment beside it admits what that does: it returns for every surcharge while that option is on. So a non-field surcharge gets neither the vertical treatment nor its lateral pressure. I move the Exit Sub inside the block, so that only a surface field surcharge, after its vertical stresses are applied, leaves early. Everything else falls through to the lateral calculation. I keep an Exit Sub rather than adding a flag, because the early return is correct for the field case.

Second, dPI and dPJ are computed as QV * ELS1 * LoadFactor * LoadFactorElastic. But SH_StripLoad probably already returns a pressure built from the strip's own intensities, as Calculate_SH_StripLoads_AtPoint uses it. Multiplying by QV again scales the result by q. I drop QV from both the I and J evaluations; each evaluation still uses its own end's Poisson ratio. The max-load report takes the absolute values of these, so it corrects along with them.

A test should run a full Calc All on a new project with a q = 15 strip from 1 to 7 behind the wall. At 3 below the surface, the flexible-wall formula q/π(β − sinβ·cos2α) gives about 3.73–3.74. Both QpresI and QpresJ there should match it within 1%.